The tests for the overview tab and the health analysis screen miss two things a member sees. The member in the overview test has blood pressure, pulse and blood sugar readings, but no BMI or muscle ratio, so nothing checks that a body composition value reaches the overview. Their blood sugar reading also uses a bare "AC" time slot, which is probably not one of the meal slot codes the app uses. The health analysis test checks only the mean systolic value. The blood sugar pager's mean before meals is not checked, even though it must leave out readings taken after a meal.

The overview helper, OverviewOfMemberWithReadings, seeds two blood pressure readings of this hour, a pulse and one blood sugar reading, then opens tab 1. Its summary names exactly those readings. The blood sugar reading carries the time slot "AC". The app most likely stores meal slots in a finer form, such as a before-breakfast code, so a bare "AC" may fit no slot. The helper then passes only because nothing looks at where that reading lands. I want the seeded data to match what the server really holds, so I'll change that slot to "AC_B". I'll also seed a BMI reading (24.2 with weight 70) and a muscle ratio reading (31.5), and update the summary to match.

In the overview test, the only check on the overview itself is the mmHg row with 150 and 95. I'll add a check that "31.5" appears in d.Show(). A distinct muscle ratio value can be found in the dump without mistaking it for another reading's number. Then the weekly blood pressure checks carry on as before. Their expected values, 88 for the overall diastolic and 150 for the systolic maximum, come only from the bp readings, so the new bmi and muscle ratio seeds should not move them. The bg slot change should not either.

The health analysis test today finds the first HealthAnalysisContentView inside a BPHealthAnalysisViewPager and waits for its Mean to read "140", the mean of 150 and 130. I'll widen it to blood sugar and rename it. I'll seed two bg readings two days back: 95 in slot "AC_B" and 150 in slot "PC_L". If the first blood sugar page is the before-meal mean, it must read "95". Any sign of the 150 means the after-lunch reading leaked in. That makes the slot filter the thing under test, not just that a number appears.

To find both pagers I'll walk the view tree as before. I'll take views of type BGHealthAnalysisViewPager and split them on whether each one is a BPHealthAnalysisViewPager. This only works if the blood pressure pager derives from the blood sugar one. The existing type check suggests a shared base, but I still need to look at the class definitions. If they turn out to be siblings, I'll filter on a common base or query each type on its own. The lookup returns null while the current activity is not HealthAnalysisActivity. I'll wait up to 20000 ms for both conditions together, because the two pagers probably load their data apart from each other.

One edge case is timing around the month boundary. Readings two and three days back could fall into the previous month early in a month, if "the month's readings" means the calendar month and not a rolling window. The existing systolic check already takes that risk, so I'll keep the same offsets and look at how the analysis picks its range. Another is the after-lunch reading. The 150 should count toward an after-meal page, but I'm pinning only the first page of each pager, so I won't assert page order beyond that.

Other files are being touched alongside this work: the device binding flow, the purpose pages and the message list refresh. This file needs nothing from them. The tests should pin down the muscle ratio value appearing on the overview, the mean systolic of 140, and a before-meal blood sugar mean of 95 that ignores the after-meal reading.